The zone list never shows the tags saved for each zone. The query already pulls each zone's tags out of the tag log, grouped by nature: 87 is hex-encoded and 88, 89 and 91 are plain. But only the zone IDs are kept from that result, so every zone comes back with an empty tag box. At best one tag would have been copied over. Each zone in the list should carry every tag saved for it, across all four natures. Screens that show or match zone tags depend on this and today see nothing.

Right now the zone loader runs a query against TagsLog that returns, per zone, the ID plus four aggregated columns: SAGG, SAGG0, SAGG1 and SAGGManual. Each column is a comma-separated list for one nature. The projection into temp1 reads only ID, so each temporary Zone's TagsBox is whatever Zone initializes it to. The merge loop then copies at most the first entry of that box into the matching zone in mmm. The data is fetched and then dropped, and even if it were parsed, the merge would truncate it to one tag.

I don't want a new parser. CollectTags already turns a "value,nature`value,nature" string into an ObservableCollection of ITag, and I call it with 0 and the zone ID. So per row I split each SAGG column on commas, dropping empty entries, and suffix each token with its nature. Those natures are 87, 88, 89 and 91 for the columns in that order. Then I join everything with backticks. I'm assuming the hex encoding of nature 87 from the CONVERT style is what CollectTags expects; I should check that in CollectTags. If a column is NULL it is treated as empty. If no tags at all come out, I skip CollectTags and use a fresh empty collection, so an empty string never reaches the parser. The comment above the query also needs updating, because it currently says only the IDs are used.

The merge loop must copy every tag, not just the first. Zones with no tags simply add nothing. The -1 and 0 placeholder entries have no row in temp1, so they stay tagless. A test should load a zone with tags in several natures, including a NULL column. It should check that the zone's TagsBox holds one tag per saved value with the right nature, and that a tagless zone and the placeholders have empty boxes.